Some local variable names in the startup code are misleading. One variable is called `myExecutableDirectory`, but it first holds the path of the executable file and then the full path of the demo data file. The dictionary merged into the application resources is called `ico`, though it holds the general resource dictionary, not icons. Anyone reading the code could misunderstand these values. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the startup method, a `ResourceDictionary` named `ico` is loaded from "ResourceDictionary.xaml" and merged into `myApp.Resources.MergedDictionaries` before Run. Nothing there is specific to icons, so I'll call it `resources`. In the demo-data branch, `myExecutableDirectory` is never a directory. It starts as the assembly's `Location`, which is the executable file itself. It then becomes `Path.Combine(GetDirectoryName(...), "demo_data.ixtezo")`. That value goes to `LoadData` and is stored in `DBPath` only when the load succeeds. Since the variable's lasting meaning is the demo file path, `demoDataPath` fits.

I could add a separate variable for the executable directory so each name is exact at every step. But that adds a line for no real gain, and the existing comment already explains where the file is looked up. Reusing one variable under a correct final name keeps the code short.

This is only a rename, so the order of operations, the `myMessageOutFlag` handling and the `DBPath` assignment stay exactly as they are. I'll also leave the Slovak comments alone. I'm doing similar naming cleanups in the window and time-edit code at the same pass. No tests need to change. Building the project and starting it once with no arguments, to check that the demo file still loads and its path is saved, is enough to confirm it.